The attendance (assiduity) endpoints break when they are called through the real routes. Marking an absence as excused does not go through the generic update path the way the other controllers' updates do. Listing a schedule's assiduity entries with their schedule, discipline and courses fails. The absent and tardiness count endpoints, for staff, students, groups and disciplines, error instead of returning a number. The per-account discipline absent count also needs a stable, explicit route. All of these should work and return correct figures, so that the studies flows can be driven end to end by clients and by server tests.

Right now the excuse action sets `existing.IsExcused` and then calls `base.UpdateAsync` with a `JsonPatchDocument<AssiduityModel>`. The generic base is parameterised on the update form, and the other controllers pass `JsonPatchDocument<...UpdateForm>` to `UpdateAsync`, so the patch here probably has the wrong type argument. The fix keeps the same single replace of `IsExcused` and builds the patch over `AssiduityUpdateForm`. That leaves the update on the base's normal path. I should still check that `AssiduityUpdateForm` exposes `IsExcused` as something a patch can replace.

The schedule entries query reads `_repository.Of<Assiduity>(true)` and chains `Include(e => e.Schedule).ThenInclude(e => e.Discipline).ThenInclude(e => e.Courses)`. Courses appear to auto-include their discipline, so the graph loops back to a discipline that is already in it. A no-tracking query that meets such a cycle probably refuses to build it. I could drop the `Courses` include, but the code after it probably relies on it. I could also try to remove the auto-include, but that would change every other course query. Switching this single query to `AsTracking()` is narrower, because tracked identity resolution lets the cycle close on the same instance. I'll leave a comment saying why, so nobody strips it later as an accident.

All the count endpoints share one pattern: `_schedules.Schedules(queryFilter)` (or `DisciplineSchedules`) followed by `.Sum(e => e.Absents(queryFilter).Count())` or the same with `Tardiness`. `Absents` and `Tardiness` are domain methods taking a filter, and the query provider almost certainly cannot translate them into SQL. The `Sum` runs as part of the query, so it fails. Each of these already calls `WithLazyLoading(true)`, which suggests the intent was to evaluate in memory. The fix is to put `.AsEnumerable()` before each `Sum`, so the schedules are materialised and lazy loading feeds the per-schedule methods. I could rewrite each count as a translatable join, but that would duplicate whatever rules `Absents` and `Tardiness` encode. The in-memory form keeps one definition of "absent" and "late". The cost is loading the filtered schedules and lazily loading their related data one schedule at a time. That is acceptable for per-scope figures, but it is worth revisiting if scopes grow large.

A few edge cases matter. An empty schedule set gives a sum of 0, which is what the callers expect. The tardiness variants that check `group == null` still return 0 before touching the schedules. The group variants fetch the group but then only use the schedules, so the extra read is harmless. I will apply the change to every occurrence, including the discipline and staff-discipline ones, because leaving even one untouched would keep that endpoint broken.

`DisciplineAbsentsCount` takes an `accountId` next to the query filter, so a route derived from convention is unlikely to place it cleanly. I'll give it an explicit `[HttpGet("discipline_absent_count/{accountId}")]` and rename the method to `DisciplineAbsentCount` to match. Anything that referenced the old name or path, such as client code, docs or other server code, still needs a look.

The tests should call each route over HTTP as a signed-up account in its own school. The excuse update should succeed, and a later read should show `IsExcused` changed. The schedule entries listing should return successfully with its schedules and courses attached. Every absent and tardiness count endpoint should return a number, at least 0 for a fresh school and the expected value once absences or late arrivals are recorded. The discipline absent count should resolve at its new path with an account id.